A Fibonacci channel has no settings type of its own that holds its levels together with their line style. Code that copies or restores a channel's Fibonacci setup cannot carry the per-level lines, stroke thickness, stroke pattern and custom-colour choice as one unit. Such a type is wanted.

At present this class only forwards ResetFibonacciLines to its shape. Nothing here packages a channel's Fibonacci levels along with their shared line style, so any caller that wants to copy or reapply that setup has to gather the pieces one by one. I'll add a public nested settings class with four members. It holds a dictionary keyed by the level's value, mapping to the PaintObjects FibonacciLine for that level. It also holds a stroke thickness that defaults to 1, a LinePattern for the stroke type, and a flag for whether the colour has been customised. Keying the dictionary by double means lookups depend on exact values. The new IsCloseTo helper elsewhere may help where levels are compared, though whether it is needed still needs a look.

The dictionary needs System.Collections.Generic. I'm qualifying FibonacciLine with PaintObjects because PaintObjects is already imported and the qualified name keeps the reference clear. The dictionary starts out null, so consumers probably have to guard against that. A test should check that the default thickness is 1 and that a populated instance keeps its levels and style when a channel applies it.